The quick trade market range setting, whether it is on and its slippage in pips, should survive saving and reloading like other persisted settings. The persistence layer should be able to store it and read it back with both values intact, and a test should prove this.

The persistence registry registers a class map for each memento that can be stored: parameter values, line styles, the status panel, asset settings, trading mode and others. The market range memento is probably missing from that list. If so, the storage translator has no map for QuickTradeMarketRangeMemento, which derives from MarketRangeViewModelMemento. That would mean the market range state, IsEnabled and SlippageInPipsDecimal, is not saved or restored. I want to map the base memento once, with IsEnabled and SlippageInPipsDecimal, and register that map. The quick trade memento is then stored through its base, so there is no separate map for the derived type. Whether the translator really resolves a derived type through its base map still needs a look.

The test goes in the shell view tests, after the main container is built, because that is when the resolver holds the real IStorageTranslator. The test translates a memento with IsEnabled set to true and slippage set to 2.5 to storage and checks the result is not null. It then translates it back under the name "QuickTradeMarketRangeMemento" and asserts that the result is a QuickTradeMarketRangeMemento, not just the base type. It also checks that both values come back unchanged. A decimal with a fraction checks that the slippage survives the round trip.